Many source files carry using directives for namespaces they no longer use, including propulsion, steam, missile, laser, engine and avatar code. Each stale import adds noise and can pull extra names into scope, which makes short names harder to resolve. Please remove the unused imports across these files without changing behaviour. The steam jet's drive control panel in particular must keep resolving its value getters to the console UI helpers, and must keep the same bar range, step, default, labels and tooltip. Everything should still compile cleanly.

The steam jet file imports SeltaVel.Constructs.Blocks.Sets.Unsorted.ModulesForPropulsionAndControl, but nothing in the file appears to need it. The same import, along with others like it, sits unused in sibling propulsion files, so I am clearing all of them together. In the steam jet's UI setup, a horizontal segment on the first screen gets a SubjectiveFloatClampedWithBarFromMiddle interpreter typed on AdvRespondingModuleVariableGoverner. That interpreter takes a series of getters built with Getters.M.m: the bounds -1 and 1, the current GovernedValue, a step of 0.05, a default of 0, and a label showing the resting and current drive. It also takes a setter that writes GovernedValue.Us, a change-description lambda, a tooltip getter, and the "drive" key.

The awkward part is the short name Getters. The project also has a namespace path containing Interpretters.Getters; one of the other files imports SeltaVel.Ui.Consoles.Interpretters.Getters.Predicate_getters. So a bare Getters identifier depends on which usings and enclosing namespaces are in scope, and trimming imports is exactly the kind of edit that can change what it binds to. The intended target is SeltaVel.Ui.Consoles.Getters, the console helper that provides M.m. I plan to write that full name at each call site in this segment so the binding no longer depends on the import list.

A using alias for Getters would also work and be shorter to read. I prefer explicit qualification here because it is local to the one expression that needs it. An alias would quietly change the meaning of any other Getters reference that might later be added to the file. Adding a plain import of SeltaVel.Ui.Consoles would not settle the ambiguity, because the competing namespace path sits under that same root.

Before I drop the ModulesForPropulsionAndControl import, I need to confirm that AdvRespondingModuleVariableGoverner and IExtraCommonPropulsionBlock still resolve through the remaining usings. I think that is likely through SeltaVel.Common.Controls.Thrusters or a related namespace, but I have not checked yet. The same check applies in every other file where I remove an import. The removals elsewhere cover namespaces such as the Spawnables, Connectivity, LifeSupport and Localisation namespaces and several steam-engine node namespaces. Each file must still compile without them, and any type that turns out to be referenced has to keep its import. Beyond the qualifier, none of the interpreter's arguments change: the bounds, step, default, format keys and default strings, setter, tooltip key and "drive" key all stay as they are.

The first test is a full build with no new errors or ambiguity warnings. After that, opening the steam jet panel should still show a bar centred on zero running from -1 to 1. Moving the bar should set GovernedValue.Us and produce the "Set drive from {0} to {1}" change text. The label should show the resting and current drive rounded with Rounding.R3. The tooltip should read from Option_RestingDrive_Tip. If an existing UI or reflection test checks the interpreter's configuration, it should pass unchanged.